Building a water storage from the raft tab should raise the player's maximum thirst, but nothing covers this in the scene tests. I want a test that checks the thirst cap rises after building, the materials are spent, and the status screen shows the new cap.

The scene tests already drive the game through helpers such as Start, Build, Type, Count and Shows, and resolve models like Survival.Models.PlayerStatus from the Scene. Nothing yet checks that building a water storage reaches the survival model. If the build succeeds but the thirst stat is never told, players pay for a structure that does nothing, and no test would fail. I probably only need a new test; whether the production wiring exists still needs a look when I run it.

In the test I grant two Plastic with AddItem and build "WaterStorage". I then assert that Thirst.Maximum is 120, that Plastic and Rope counts are 0 and 1, and that typing the storage name shows "_statusStorage(Clone)/_statusValue: 100/120". Asserting current and maximum together catches a change that raises the cap but leaves the display unrefreshed.